The main window's menu items and handlers carry misleading designer names. The item labelled "Configurar servidor" is called salirToolStripMenuItem. The real "Salir" item is salirToolStripMenuItem1. The "Archivo" menu is archiToolStripMenuItem. The import handler ends in _Click_1. In the code-behind, the dialogs are held in variables named UC055view. Anyone reading the code can easily wire the wrong handler or think "Salir" opens the server settings. I want these members named after what they do, with the menus behaving exactly as they do today: same text, icons, shortcuts and actions.

Today the PrincipalView designer builds the "Archivo" menu from four items. The first is "Actualizar lista de empresas". The second is an item whose text is "Configurar servidor", with the imgServer16 icon and Ctrl+S, but whose field is salirToolStripMenuItem. Then comes "Parametros". Last is the true exit item, with Alt+F4 and imgSalir16, whose field is salirToolStripMenuItem1. Each is wired to a handler of matching name. So salirToolStripMenuItem_Click is the async method that configures the server, and salirToolStripMenuItem1_Click is the one that calls this.Close(). The import item points at importaciónMasivaToolStripMenuItem_Click_1. The _1 suffix suggests the designer once saw a name collision, but nothing in the current handlers needs it.

The cause is names that do not match the item text, plus numeric suffixes. Behaviour is fine. The problem is only readability and the risk of future mistakes.

I'll rename the fields and handlers to match the visible text. The "Archivo" item becomes archivoToolStripMenuItem. The server item becomes configurarServidorToolStripMenuItem with configurarServidorToolStripMenuItem_Click. The exit item takes the freed name salirToolStripMenuItem with salirToolStripMenuItem_Click. The import handler drops its suffix. I could instead do a smaller edit, such as only renaming the server item and leaving salirToolStripMenuItem1. That would keep an odd suffix on the one item that now has a clean name available, so I'll do the full swap.

The swap is the tricky part. salirToolStripMenuItem and salirToolStripMenuItem_Click both exist today with the server meaning. They must be renamed away before the names are reused for the exit item. Otherwise the exit item ends up bound to the server handler, or the file fails to compile with a duplicate member. I'll update every place that refers to each field. In the designer that means the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange array of the Archivo menu, the Name string, and the Click subscription. The Image, ShortcutKeys, Size and Text values stay the same on each item, so the UI does not change. The Name strings also change to match the new field names. It's worth checking whether anything looks items up by Name, or whether resources reference the old names. Probably nothing does, but a quick search is cheap.

The code-behind must change in step. The handler methods get their new names. While I'm there, I'll rename the two local variables UC055view to importacionView and captchaView, since the identifier is unclear and says nothing about the dialog it holds. These are pure local renames. The Hide/ShowDialog flow and the VerificarEmpresa check are untouched. Because both the async void server handler and the synchronous exit handler match the EventHandler signature, swapping their names by mistake would still compile. So I'll reread each Click += line against the method body it targets.

For verification, the main thing to pin down is that each menu item still triggers its original action. "Configurar servidor" (Ctrl+S) runs the server configuration logic. "Salir" (Alt+F4) closes the window. "Importación masiva" (Ctrl+I) still hides the main window, opens ImportacionMasivaView modally, and shows the warning when the company is out of date. A test could also assert the item order under Archivo and the Text of each item. Opening the form in the designer afterward confirms the designer still parses the file cleanly.